Device discovery misses ONVIF cameras. Today each listen address is only compared with the contract type name at the same index. So a device that advertises the network video transmitter type in a different slot is never recognised. A device with more addresses than type names also loses its extra addresses to a "skipped" path. Any listen address that looks like ONVIF should be accepted when any of the endpoint's advertised contract types is the NVT type. The discovery log line should show all of the endpoint's contract type names.

The handler loops over `ListenUris`. It treats `ContractTypeNames` as a parallel list: it only proceeds when `i` is within the names count, and then compares `ContractTypeNames[i].Name`, lowercased, with `ONVIF_STANDARD_NVT_NAME`. Nothing in WS-Discovery metadata pairs these two collections by position. They are independent sets. A device that advertises its types in a different order, or advertises fewer types than addresses, is wrongly rejected or skipped. That is the cause of the missed cameras.

I am keeping the per-address loop, because duplicate detection through `IsDeviceAlreadyFound` and the `ONVIF_STANDARD_URI` substring check both work per address. I am changing the guard to skip only when the endpoint has no contract type names at all. The NVT test becomes "any name matches". That probably needs `System.Linq` imported for `Any`, which I still need to check. I could restrict the match to the first type name, but that keeps the same ordering fragility. The log line should join all the names, because there is no longer a single name per address. The comment about index pairing needs rewriting to match.

Tests should cover several cases. One is an endpoint with two addresses and a single NVT type name: both addresses should be considered. Another has the NVT name listed after another type name: it should still match. An endpoint with no type names should be logged and skipped. Duplicate addresses should still be filtered.